When the foot scene starts with no motion comic engine, the prelude is marked as shown but nothing ever loads the map, so the scene stays stuck. The map should load straight away when there is no comic engine, and the scene should not crash in that case.

Right now FootSceneInitializer sets preludeAlreadyShown and showPrelude to true even when comicEngine is null. When showPrelude is true, only the comic engine's OnCompletion callback calls InitializeMapRenderer, so with a null engine the map never renders. The existing comment says as much. The fix is to move those two assignments inside the branch that has a comic engine, the same branch that hooks InitializeMapRenderer to OnCompletion. With no engine, showPrelude stays false and the later !showPrelude branch loads the map at once. That branch reads comicEngine.rootObject to hide the comics, so it needs a null check on comicEngine, or it will throw in exactly the case I am fixing.

I could instead call InitializeMapRenderer directly in the null case. I prefer reusing the existing !showPrelude path, because it keeps one place that loads the map. One side effect is that preludeAlreadyShown also stays false without an engine, so it could be tried again later; that seems right. MapRenderer's zoom check also changes: the condition gets the parentheses it was missing and a levelData null guard. A test should cover a scene with a null comicEngine: the map loads and nothing throws.